The file and folder option enums and the file and folder column enums in the shared command contracts now use new member names: "halt project execution", "do nothing", "overwrite", "none", and descriptive column names such as file name with path and date modified. The Morph Server data driver still refers to the old names, so it no longer builds against the contracts. It needs to use the new names and keep exactly the same runtime behaviour for each option: when it throws, skips or overwrites, and which flags it sends to the server.

The driver turns command options into Morph Server API calls. Folder delete and create pass a flag to the server that is true only when the folder conflict option is the throwing one. Folder rename does the opposite: its flag is true only for the skipping not-found option. File rename, delete, download and upload check whether a file exists and then return, throw or overwrite depending on FileNotFoundOption and FileExistsOption. The listing code builds a column set from FileColumn and FolderColumn and uses a switch to fill each column from a file or folder item. All of these match on enum members that the contracts have renamed, so each reference has to move to its new name.

The mapping has to be exact, because one mix-up silently flips behaviour. FolderConflictOption.ThrowAnError becomes HaltProjectExecution. FolderNotFoundOption.Skip and FileNotFoundOption.Skip become None. FileNotFoundOption.ThrowAnError becomes HaltProjectExecution. For FileExistsOption, Skip becomes DoNothing, WithOverwrite becomes Overwrite and ThrowAnError becomes HaltProjectExecution. Both old "Skip" members look alike but map to different names, None for not-found and DoNothing for exists, and I have to keep them apart. The rename-folder flag keeps its inverted sense: it stays true only for the no-action option. The file-rename path still checks for the source file only when the option halts, and still skips checking the target when the exists option halts. Upload still sets overwrite only for the overwrite member.

For the columns, FullPath, Name, Extension, SizeInBytes and ModificationTime on FileColumn become FileNameWithPath, FileName, FileExtension, Size and DateModified. On FolderColumn, Name, FullPath and ModificationTime become FolderName, FolderNameWithPath and DateModified. The listing builds its headers from GetEnumDescription, so the column captions come from the enum descriptions and not from the member names. I still need to check whether the renamed members kept their descriptions. If they did not, the visible column headers change, and that is outside this file. I keep the order of the listing columns as it is.

I could add compatibility aliases in the enums instead and leave the driver alone. But the contracts are the source of truth, and keeping old and new names side by side invites exactly the Skip/DoNothing confusion I want to avoid. Updating the caller directly is cleaner.

The imports need attention too. The TransitionHelpers, MorphServer.Internals and Sdk.Model.Http namespaces are probably no longer used here, so I drop them. NixBasedPathUtil and MorphServerTaskParameterCollection probably exist in more than one imported namespace now. An explicit using alias binds them to the Morph.CSContracts versions and removes the ambiguity without fully qualifying every use. Other drivers and the UI that reference these enums will need the same renames, and I still have to look at them.

Tests should pin each option's behaviour under its new name. Folder delete and create send true only for HaltProjectExecution, and folder rename sends true only for None. File delete with None does not check for the file, and with HaltProjectExecution it throws when the file is missing. For an existing target on download and upload, DoNothing returns without writing, HaltProjectExecution throws, and Overwrite overwrites. In file rename, a not-found exception is swallowed only for None. A listing test should check the column order and header texts, and check that each column gets the right value from both the folder listing and the search result, for example FileName dropping the extension in search results.